The client connection test opens a TcpClient to localhost port 58101 and discards it without ever closing it. That socket stays open past the test and may interfere with later tests on the same port. The test should release its client socket when it finishes.

Right now the test calls new TcpClient("localhost", 58101) and throws the object away. It waits for the connected callback, hands myTcpClient to lClientConnection.receiveConnected, then drives the aborted and terminate paths. Nothing ever closes the client-side socket, so it stays open until the garbage collector gets to it. That is nondeterministic, and the next test may find the port or peer state disturbed. The same throwaway pattern appears in the accepter tests, which are getting the same cleanup.

The fix is to keep the client in a local, lTcpClient, and call Close() at the very end, after testTerminatePart2 has run. Closing it earlier would drop the connection under the connection object while it is still being exercised. That would change what the termination checks observe. A using block would work too, but an explicit Close at the end matches how the sibling tests clean up. The test should still pass exactly as before; only teardown changes.